Some code in the serialization namespace still writes out full namespace paths that it doesn't need, such as Assets.GameIntegration.Serialization.PropertyReader inside that same namespace. This clutters reading and reviewing and is inconsistent with the surrounding code. Tidy these spots so the code reads cleanly and behaves exactly as it does now.

Both DeSerialize overloads, the generic one and the one taking a Type, build their reader with the fully qualified Assets.GameIntegration.Serialization.PropertyReader. This code already sits in namespace Assets.GameIntegration.Serialization, so the short name PropertyReader resolves to the same type. The long form adds only noise. Rather than add a using alias or restructure, I am just dropping the redundant prefix. The constructor arguments stay as they are: the type or typeof(T), the bytes, and true. So do ReadList and CheckErrors.

The same cleanup applies to the LoadData<T> constraint in the GoogleSheets code, which qualifies ISerialize in full. That only works as plain ISerialize if the file imports the serialization namespace, so I still need to check its using directives. It is also worth checking that no other PropertyReader or ISerialize type could be picked up instead. A build that compiles cleanly is the real check, and existing round-trip deserialization tests should pass unchanged.